The group maintenance page has move-up and move-down handlers whose local names say nothing about what they hold: x for the node's position among its siblings, seq1 and seq2 for the two sequence values being swapped, treenode for a value path. There is also tftext for the flag that disables the edit fields. Sibling pages use clearer names for the same logic, some already and some being updated alongside. These names should be made readable and consistent across the pages, so the swap logic can be read and compared at a glance. Behaviour must not change.

Today the two reorder handlers do the same thing. If the selected node is not the root, identified by Value "0", they walk the parent's ChildNodes and record where the selected node sits in x. The up handler checks x > 0. The down handler checks x < Count - 1. Each then reads the Seq column through sysGroupPO.GetNodeData for the node and its neighbour and calls changnodeseq with the two values swapped. It puts the neighbour's old Seq into txtSeq, rebuilds the tree with CreateMenu, and reselects the node by its saved ValuePath. The name seq2 means different things in each handler, since seq2 is the previous node in one and the next node in the other. That is why the swap arguments are hard to check by eye.

The cause is naming only. The logic already works, so I rename and leave everything else alone. The position becomes index. The selected node's sequence becomes nowseq. The neighbour's becomes preseq in the up handler and nextseq in the down handler. The saved path becomes nodepath. I take these names because the role-tree handler on another page already uses nowseq, preseq and nodepath. The menu and mobile pages are moving to index, nowseq and preseq in their up handlers too. I considered pulling both handlers into one helper that takes a direction. That would remove the duplication, but it changes structure, and the other pages keep their own copies. I keep each page's code shaped the same as its siblings so they can still be compared side by side.

In contralnouse the flag tftext only ever holds false and is assigned to the Enabled property of each edit control. Calling it enabled makes each assignment read as what it does. The false value, and which controls are cleared and disabled, stay as they are.

Every use has to move with its declaration: the loop assignment, the bounds check, the neighbour lookups at index - 1 and index + 1, the changnodeseq argument order, the txtSeq assignment, and the FindNode call. The operators and bounds stay exactly as they are. The risk is swapping an argument while retyping. The call should still pass the selected node's value with the neighbour's sequence, then the neighbour's value with the selected node's sequence. Unchanged bounds mean the edge cases are unchanged: the first child cannot move up and the last child cannot move down. Both handlers still reselect the node by its path after CreateMenu rebuilds the tree.

Some things are left alone, and I don't describe them as intended. The sibling loop keeps scanning after a match, so if two siblings share a trimmed Value, the last one wins. The Seq parse will throw if GetNodeData returns no rows. Neither behaviour comes from the names, so the rename does not touch them.

To test, select a middle node and press up. The node and its previous sibling should swap Seq values, txtSeq should show the previous sibling's old Seq, and the node should still be selected after the rebuild. Press down for the mirror case. On the first and last children the tree order should not change. On the root the handlers should do nothing. Calling contralnouse should still clear and disable all the edit fields and select the root.